The Hydra SDK for Windows that the VPN logic depends on has moved its types. Enums, IoC, providers, event args and the logger now live under Hydra.Sdk.Windows instead of Hydra.Sdk.Common and Hydra.Sdk.Vpn2, and the success value of ResponseResult has been renamed. Until our code follows the new SDK layout, the VPN service class and its helpers no longer compile against it. The behaviour must not change, including the countries fetch.

Right now this VPN class imports Hydra.Sdk.Common.Enum, Common.IoC, Common.Provider and Vpn2.Service.EventsHandling. These namespaces are gone in the updated SDK, so the same types have to come from Hydra.Sdk.Windows.IoC, .Provider and .EventArgs. For the enum namespace I only want ServiceError, so I alias it as ServiceError = Hydra.Sdk.Windows.Enum.ServiceError rather than importing the whole namespace. I'm inferring that the full import would cause name clashes with the other namespaces this file uses. One file with fewer imports takes the whole Windows.Enum namespace and does not need the alias. I also import Backend.UserApi.Model.Enums, which is probably where ResponseResult now comes from. In the countries fetch, the check against ResponseResult.Succeeded becomes ResponseResult.Ok, keeping the same "IsSuccess and result is success" meaning.

Other files need the same work. Two sibling classes get the same ServiceError alias. The Wi-Fi helpers switch HydraLogger's namespace to Hydra.Sdk.Windows.Logger. In one of them the catch clauses become System.Exception, probably because the new SDK namespaces bring in their own Exception type and make the plain name ambiguous. For a test, I want to pin down that a successful GetCountries response with Ok still fills the country list, and that a non-Ok result is not treated as success.